When a parameter file fails to decrypt or its XML fails to parse, the loader shows an error box but keeps going. It copies empty or default values into the injector tables and may still report success. A bad file should stop the load with a failure result and leave the tables untouched.

Right now the load method wraps `cipher.DecryptTrimmedText` and `DeserializeStreamParam` in their own try/catch blocks. Each catch only shows a MessageBox ("DEFILE NON CORRETTAMENTE LETTO" or "XML NON CORRETTAMENTE LETTO."). Execution then falls through. After a failed parse, `ParamData_1` is still the freshly constructed `new ParamData()`, so `Form1.datiiniettore[0]` gets `InjectorCode`, `PulseFileName` and the other fields overwritten with whatever defaults that object holds. The method's return value reflects only exceptions that reach the outer catch, so the caller probably believes the load worked.

The smallest fix is to return false right inside each inner catch, after the message box. I keep the per-step messages so the user still sees which stage failed. I don't rethrow to the outer catch, because that would likely show a second, generic error. The `new ParamData()` initializer can stay, since a successful parse replaces it. One open point: `fileStream` is opened outside these try blocks, and the early return may leave it unclosed. I need to check whether it is disposed anywhere else. A test should feed a corrupt encrypted file and a valid-cipher/bad-XML file, then assert that the method returns false and that `datiiniettore[0]` keeps its prior values.